The builds controller project no longer compiles because of this partial file of `BuildsController`. It redefines `DeleteBuild`, `RequeueStage` and `EndQuietPeriod`, which other partial files of the same controller already define with the same parameters. Several of its calls also no longer match the current APIs: a variable's `Required` flag, the check for expanding a variable's options, the log-file check's return value, the `Message` constructor, and the JSON media-type constant. The file should build again, each action should be defined once, and the remaining actions should respond exactly as they do now.

`BuildsController` is a partial class split across several files. This file currently carries its own copies of three actions. `DeleteBuild(int id, bool decrementVersionCounter)` returns the project's dehydrated name and a WasLatest flag as JSON, with AllowGet. `RequeueStage(Guid stageId, int configurationVersion)` returns success and errorMessage without AllowGet. `EndQuietPeriod(int id)` is marked with `ValidateJsonAntiForgeryToken` and returns an `EmptyResult`. Other partial files (BuildsController.2.cs, .3.cs and .4.cs) already declare fuller versions of these actions with the same signatures. Two members with identical signatures in one class cannot both compile, so these copies have to leave this file.

I do not want to throw the copies away, and I do not want to merge them into the fuller versions. The fuller versions are the ones that are built. I will keep this file's variants in a separate file that stays out of the build and whose summary says where the live copies are. That keeps them on hand for reference without reintroducing the clash.

The second cause is drift against APIs this file calls.
- `Required` on a configuration variable is a plain bool now, so `GetValueOrDefault()` on it fails and the `ContainsAny` predicate becomes `x => x.Required`. The rule itself does not change: form variables are read only when at least one variable is required, and otherwise an empty dictionary is passed on.
- The variable method that decides whether to expand options is now `ShouldExpandOptionList`. That is probably an extension method, which is why I bring in `Continua.Shared.Extensions`.
- `CheckLogFile` returns a tuple now, and I only need its `status` member for `logFileStatus`. The other tuple parts, if any matter, still need a look.
- The `Message` constructor takes one more trailing argument. For the "✂ … SNIP …" marker I pass 0. I should confirm what that parameter means so that 0 is a neutral value there, and does not mark the message as anything other than the information marker inserted at index 0.

For the stage-details response, `System.Net.Mime.MediaTypeNames.Application.Json` is probably not available on the framework this targets. I will write the literal "application/json" instead. The content type is unchanged, and a null stage still serializes to the JSON literal null.

After those edits, several using directives are no longer referenced: the rendering property collectors, the MVC extensions, the MVC helpers, lazy loading and plugins. I will drop them to keep warnings down. Before deleting each one, I need to check that nothing left in the file relied on it. `ToDehydratedString`, for example, was only used by the `DeleteBuild` copy that is moving out. I also want to check that no route or client script points at a behaviour that existed only in these copies. The AllowGet difference on `DeleteBuild` and the anti-forgery attribute on `EndQuietPeriod` are the ones to compare against the live versions.

For tests, the first thing to pin down is that the project builds and that each of the three actions resolves to a single definition. Beyond that:
- The start-build path should read form variables only when some variable has `Required` true.
- The stage-details action should return content type "application/json" and the body "null" for a missing stage.
- The log-status action should report the status taken from the tuple.
- The truncated-log path should insert the snip marker first, with the tail messages' parent, or with no parent when there is none.